The Redis test suite is harder to trust than it should be. TotalHashrateSumsRecentDevices builds a second RedisService to compute the total hashrate, when it should use the one that Start() already returned. Start() also takes an epoch parameter, but the tests seem never to pass it. The tests should exercise one service per test and nothing unused.

At the moment Start() takes an optional epoch that defaults to 105, writes it to CacheKey.CurrentEpoch(), and returns a new RedisService. TotalHashrateSumsRecentDevices keeps only the Client from that service. After the device index for "def" reaches two entries, it calls UpdateTotalIHashrate on a second RedisService built from _redis.Config(). So the test does not check that the service under test updates the total. It also creates two services that share state, and that could hide bugs or leave an extra connection open. The fix is to keep the result of Start() in a local variable, take the client from it, and call UpdateTotalIHashrate on that same instance. The test still waits with Eventually until the hashrate is 120.5. The device that was last active six minutes ago stays excluded.

I am dropping the epoch parameter and hardcoding 105, because callers probably always use the default. Before removing it, I still need to check every Start(...) call site. Alongside this, the test Redis server helper now drains redis-server's stdout so the process never blocks on a full pipe.